The updater window no longer compiles once the shared utility and platform code (logging, finding running mono programs) is brought into it. The bare `Path` it uses for directory names becomes ambiguous with another type of that name now in scope. The updater still has to build and behave exactly as before. It finds its own folder, derives the install folder by dropping `/updates`, backs up replaced files under `backups`, and copies the new ones in. This matters because an end-to-end test will run the built updater from a scratch `App/updates` folder.

The window works out three folders at startup. `FromDir` is the directory of the executing assembly, with any "[Unknown]" stripped from the location. `ToDir` is that directory with "/updates" or "\updates" removed, and `BackupDir` is `ToDir` plus "/backups". While installing, it walks `FromDir` recursively and skips dot-files. For each file that already exists in the target, it creates the matching backup directory and copies the old file there. Then it deletes the target and moves the new file in. Every directory name in that flow comes from an unqualified `Path.GetDirectoryName`.

The utilities I'm pulling in add namespaces to this file. Together with the Gtk types the window already uses, `Path` probably no longer resolves to `System.IO.Path`. I could alias it with a using directive or drop one of the imports. But the imports are needed for the process lookup and logging, and an alias hides which `Path` is meant. So I'll write `System.IO.Path` in full at the four call sites: the `FromDir` assignment, the `workdir` construction, and the backup-directory existence check and creation.

Behaviour must not shift, so this is purely a name fix. It also needs checking that no other bare `Path` remains elsewhere in the file. The new end-to-end test should pin down the folder logic. It stages the updater in `<tmp>/App/updates` with an `a.txt` reading "new" and an old `App/a.txt` reading "old". After running with `-EC=Marconi -AUTOOK`, it should find "new" in `App/a.txt` and "old" in `App/backups/a.txt`. That shows `ToDir` and `BackupDir` still come out right when the path has no "[Unknown]" in it.